Looking up the description of an enum value sometimes returns the bare member name, even though the value has a description. This happens when the value has more than one name and the runtime picks a name that carries no EnumAttribute. Any member with that value should supply the description.

Today GetDescription calls value.ToString(), looks up the field with that name and reads its EnumAttribute. When an enum gives two names to one numeric value, ToString picks one of them, and that may not be the one with the attribute. The lookup then finds nothing and falls back to the name. Callers probably show that name, such as a protocol name, instead of its description. The name lookup is the weak point, so I will stop relying on it. Instead I will go through the type's public static fields and return the description of the first one that has the attribute and whose value equals the argument.

Values with no member still need to fall back to ToString. That covers undefined numbers and flag combinations, where GetField used to return null. If several aliases carry attributes, the first one in reflection order wins, so the doc comment should state the rule. A test should use an enum with two names for one value, with the attribute on only one of them. It should check that both names give the description, and that an unattributed or undefined value gives its name.